When an Exchange Server public folder restore goes wrong, the results do not match what happened. A folder whose restore cannot start is logged but keeps its pending status and stays in the queue. After one folder's failure has been reported, later folder failures in the same run can go unreported. An unexpected error does not mark the run as partly failed. A failed Exchange login leaves the downloaded buffer folders behind. A failed server connection during download leaves the download marked as still running. The report and the cleanup should always reflect what actually happened.

There are two nearly identical Exchange restore routines in this control, and they share the same faults, so every fix goes into both. Each routine walks the list of pending Exchange items and handles each one. A public folder item goes through startRestore. Any other item goes through initiateRestore, and then the routine waits on the session. After each item the routine re-reads exchList from cRestoreList.ExchangeList.

The first fault is the case where startRestore returns false. The code writes a status line and a log entry and sets bPartialError and hasExchangeRestoreErrors. It never updates the item's status and never removes the item from the list. Because the enumerator is rebuilt from ExchangeList, the item probably comes up again, and its status never shows the error. I will mark it failed through UpdateExchItems, using the same reason text that goes to the log, and then call RemoveExchangeItem. This matches what the exception handler already does with RemoveExchangeItem.

The second fault involves bPartialRestore. It records that the current item's failure has already been reported, so the not-success branch does not report it a second time. The flag is declared once per call and never cleared. After one such failure, every later failure that reaches the not-success branch in the same call is skipped. I could move the declaration inside the loop. Clearing the flag to false right before each initiateRestore is the smaller change and reads clearly. I will also update the comments that describe the flag as never reset.

Third, the universal_err handler removes the item and sets hasExchangeRestoreErrors, but it never sets bPartialError. The final result follows bPartialError only, so a run that threw an exception can still end up looking clean. The handler needs to set bPartialError = true.

Fourth, the login-failure branch casts cRestoreList.ExchangeList to an ArrayList and assigns it to exchpathlist. That throws away anything already on the delete list. The entries it brings in are bare item names, not buffer folder paths. The cast probably also aliases the live list, as the other routine's switch to Clone() when walking it suggests. If so, RemoveAllExchangeItems right afterwards probably empties the delete list too. Cloning the list would fix the aliasing, but it would still replace the delete list and still hold names. Instead I will append, for each pending name, the path formed from Manager.AppendBS(Manager.RefPath) + "Exchange Server" combined with that name. Earlier entries are kept, and the entries become real folders. This needs to happen before the items are removed. The Exchange 2010 routine gets the same path treatment.

Last, in the download code, the two "Unable to connect to server.." branches leave cRestoreList.DownloadinProgress set. Whatever waits on that flag probably keeps waiting, so both branches should clear it.

Tests should cover each of these in both routines:
- A startRestore failure ends with the item in Error status, removed from the list, and bPartialError set.
- Two consecutive initiateRestore failures both get reported.
- An exception thrown inside the item loop produces a partial-error result.
- After a login failure, the delete list still holds its earlier entries, gains the combined buffer paths, and is not emptied by RemoveAllExchangeItems.
- A failed connection during download leaves DownloadinProgress false.